The pet planning code has picked up clutter that makes it harder to read and review. There are throwaway local names like `by`, `win2`, `plat`, `planA`, `planD` and `plan2`. There are null-forgiving operators and `(Step)` casts the compiler does not need, and a random coin flip whose two outcomes are identical. The hide-behind-window nap also takes its minimum sleep length from `LeaveSeconds`, a constant with an unrelated meaning, when it should have its own fixed lower bound of 15 seconds. The aim is clearer code, and apart from that nap bound the plans should come out the same.

The planners in this part of `Cat` build step lists for perching on a platform, climbing a wall, hiding behind a window, begging and fleeing. The logic is fine, but the naming gets in the way. A wall candidate is called `by`, the window it belongs to is `win2`, the platform's spans are `plat`, and the flee planner returns three different lists called `planA`, `planD` and `plan2`. I want names that say what the thing is: `segments` for the span list, `pick` for the chosen option, `window` for the chosen window. In the flee planner, the two early-return branches can both use `plan`, because each one lives in its own nested block.

The final fallthrough list in the flee planner cannot also be called `plan`. C# rejects a local in an enclosing scope that shares its name with a local in a nested block (CS0136). That list is the "walk to the far end and hide" case, so `runAway` names it well and avoids the clash.

Several constructs are noise. `wide.MinBy(...)!` and `options.MinBy(...)!` carry a null-forgiving operator. The elements are probably value types, and then MinBy's result is not nullable and the `!` does nothing. I still need to build with nullable analysis on and confirm no warning appears once it is gone. The `(Step)` casts inside conditionals are redundant because both arms are `Step.Pose`. In the nap case the local just becomes a `Step.Pose`, which still fits into the `List<Step>` initializer. In the `AddRange(new Step[] {...})` that precedes the flee planner, the conditional is target-typed to `Step`. `Rnd.Bool() ? AnimKind.Idle : AnimKind.Idle` is a coin flip with identical outcomes, so it collapses to `AnimKind.Idle`. That does remove one draw from the random stream, so a test that pins a seeded sequence may shift. The same tidying runs through sibling partial files of `Cat`: dropped `!` on `Support.Win`, `Z.Win` and `pf.Segments`, an unused `pose` pattern variable, unused usings, and a no-op Sand/Sand ternary. Those edits need to compile together.

The one deliberate value change is in the hide-behind-window plan. The sleep duration there is `Rnd.Range(LeaveSeconds, 50)`. `LeaveSeconds` names something else, and borrowing it couples nap length to that setting for no reason. I'll write the lower bound as 15 directly. If `LeaveSeconds` isn't 15 today, naps in this plan will change length, so I should check its current value to know whether this is a pure refactor or a real tweak. Either way, the 15–50 range is what is wanted.

Edge cases are few. The `pick` rename in the climb planner keeps both branches intact: walking with the run flag and crouching when there is a target, looking around otherwise. The hide plan still switches Z to Behind only after reaching `stop`. The inset math on `sg.Lo`/`sg.Hi` and the 2.2·CatW filter are untouched. I'll avoid reordering any `Rnd` calls beyond removing the redundant coin flip, so seeded behaviour otherwise stays comparable.

For tests, I'd pin the hide-behind-window nap. When that branch chooses Sleep, the duration should fall within [15, 50). Loaf should stay within [10, 30). The plan that ends with a Wag pose should always finish with an Idle pose with a duration in [1.5, 3.0). The flee planner should still return the hide plan, the jump-down plan with its trailing 0.3s Idle, or the walk-to-far-end plan in the same order of preference. Beyond that, a clean build with no new nullable warnings is the main check.